Opening gifts in the inbox, and loading the inbox itself, hand completion callbacks to the profile, spirits, passive-bonus, energy and message services. Each of these calls wraps the handler in an explicit `new Action<object, Exception, object>(...)`. That repeats the same long type on every line and makes the gift-opening code harder to read and compare across attachment types. Please tidy this in the inbox gift class and the inbox manager so each handler is passed directly. Nothing the player sees should change: every attachment type must still reach the same callback.

The gift class has two switch statements over `EmailsS.AttachmentType`. The first runs when a gift is opened and mostly asks `playerProfil.UpdateSO` to refresh, passing `UpdateCallback`. The second runs inside `UpdateCallback` and commits the new balance, passing `CommitCallback`. Spirits go through `userSpirits.CommitOne`, passive bonuses through `userPassiveBonuses.ProvisionBonus`, and energy through `EnergyMgr.instance.AddEnergy`. In every one of these calls the handler is wrapped in `new Action<object, Exception, object>(...)`, as `this.X` everywhere except the passive-bonus branch, which passes the bare `UpdateCallback`. The inbox manager does the same when it asks `inGameMessages.UpdateSO` for mail with `ReceiveMailCallback`.

The explicit construction adds nothing. The handlers already have the matching signature, as `ReceiveMailCallback(object obj, Exception error, object userSate)` shows, and the explicit wrap compiles today. So C# can turn the method group straight into the parameter's delegate type. I plan to pass `this.UpdateCallback`, `this.CommitCallback` and `this.ReceiveMailCallback` directly, plus the bare `UpdateCallback` in the passive-bonus branch. The compiler produces the same delegate instance per call that the explicit `new` does, so runtime behaviour is unchanged. Each call still allocates a fresh delegate bound to `this`.

I considered a few other shapes. I could keep one cached delegate field per handler, or write lambdas such as `(o, e, s) => UpdateCallback(o, e, s)`. A cached field saves an allocation per click, but gift opening is a rare user action, and caching adds state that can go stale if the component is reused. A lambda is just as noisy as what is there now. The method-group form is the smallest change and reads the same in every branch. I am not changing call order, the `null` and `true` arguments, or the `UpdateTag` lists passed to the commits.

One edge case: method-group conversion can become ambiguous if any of these service methods has an overload that takes a different delegate type in the same position. The explicit `new Action<...>` currently settles that choice. I still need to check `UpdateSO`, `CommitOne`, `ProvisionBonus` and `AddEnergy` for overloads. If the compiler reports an ambiguous call, I will keep the explicit type for that call only. A second point concerns `using System;`. It probably has to stay in both files: `Exception` still appears in the callback signatures, and the gift class probably still calls `Enum.Parse` for weapon rarity. I will only drop imports that the compiler confirms are unused.

Other callers in the project probably use the same explicit pattern against these services. I am keeping this pass to the inbox gift class and the inbox manager, so this stays a small, readable change. Other files can follow separately. No signatures change, so nothing outside these two files has to be edited for them to compile.

Since this is a pure refactor, the test is that behaviour stays identical. It should confirm that opening a currency, battle-money, energy, rune, spirit-rune, Jinrai parchment or forge-scrap gift still triggers a profile refresh, and that `UpdateCallback` then commits with the right `UpdateTag`. A spirit gift must still reach `CommitCallback` via `CommitOne`. A passive-bonus gift must still reach `UpdateCallback` via `ProvisionBonus`. Energy must still go through `AddEnergy` with `CommitCallback`. Loading the inbox screen must still deliver mail to `ReceiveMailCallback`. A clean compile with no ambiguity errors is the first check, and a manual pass over each attachment type is the second.